When a spreadsheet's header row holds a number, a true/false value or a formula, reading the file can fail outright instead of just ignoring that column. Both ways of reading a workbook into a table should skip any header cell that isn't plain text, log it as an invalid header cell, and keep reading the text columns normally.

Both header loops, the one in ReadData and the one further down that the comment calls "the same header screening as in ReadData", decide whether a cell makes a column by checking for null and then testing string.IsNullOrEmpty on cell.StringCellValue. The existing comment already admits the problem: reading StringCellValue on a numeric or formula cell may throw rather than return empty. So a header like 2024, TRUE or =1+1 probably aborts the read instead of being skipped. The fix is to check cell.CellType and require CellType.String before touching StringCellValue. Short-circuit evaluation means the string value is only read for text cells. Blank cells also fail that type test, so they stay skipped. I'm rejecting alternatives such as catching the exception or formatting the cell to text, because they would turn numbers or formula results into column names. The agreed rule is that only text makes a column.

Both loops must change identically, and the first comment needs rewording. A test should build a header of text, number, text, boolean and formula. It should assert that both readers produce only the two text columns with the matching row values, and that the trace reports "Invalid cell in header row, column" for columns 2, 4 and 5.